Several public identifiers in the menu UI code are misspelled, among them the animation-playing method on PauseButtonAnimation, the audio field on CommonClickUI and the extra-rect setter on BaseButton. Anyone calling them has to copy the typos. Correct the spellings everywhere they are used, including the menu parts tests.

PauseButtonAnimation exposes a public method spelled playAniamtion. The tests in MenuPartsTests call it indirectly: they pass the name as a string command, "send LevelCard playAniamtion LevelCardMove", to Play.run. Renaming the method to playAnimation fixes the typo for callers. But any string that names the method by its old spelling will probably stop working, and nothing will break at build time to warn me. The compiler catches the direct calls in SettingClickUI, but not these string commands, so I have to update both test commands by hand.

In the same pass I am fixing myAduio on CommonClickUI and its use in StoreUI, and addExtarRect on BaseButton. Scene or prefab data bound to myAduio may need reassigning after the rename, and that still needs checking. I also still need to search for other string-based uses of the old spellings. The existing test should keep asserting that isPlayAnimation("LevelCardMove") becomes true and that a looped replay restarts with normalizedTime below 0.5. That confirms the string command still reaches the renamed method.